The dashboard code has redundant noise such as conversions of values that already have the right type, duplicated assignments and unused locals. The warehouse stream upload reads its on/off setting through one such needless conversion. I want this cleaned up, with no change in behaviour, so the code reads clearly and analyzer warnings go away.

In this uploader, the submit loop and the status property both read `Properties.Settings.Default.WarehouseStreamData` through `System.Convert.ToBoolean`. The setting is presumably declared as a bool, so the conversion does nothing except hide the real type and invite the question of whether it is a string. I'll use the property directly in the `&&` condition and negate it directly in the status getter. `Convert.ToBoolean` on a bool returns the same value, so behaviour stays the same. The setting is still read on every pass, so toggling it at runtime still works.

This belongs to a broader sweep. The ESEO science stream uploader gets the same treatment for `ESEOScienceStream`, and elsewhere I'm dropping redundant casts, a doubled assignment and an unused local. A test should check that with the setting false the status reads "Disabled" and nothing is submitted. With the setting true and valid settings, queued packets should still be submitted.